Across the StandardDomain accessor classes, a lot of code puts a freshly built value into a local variable and then returns that variable on the very next line. The factory Create methods do this, and so do the IS_NULL and IS_NOT_NULL branches of the criteria-to-predicate code. It adds noise, gets flagged by style analysis, and makes already long generated-looking methods harder to scan. Clean these spots up so they return the value directly. Behaviour must stay exactly the same.

In this accessor, the static Create method builds a ReciprocatingCompressorCurveDataSeabedImplAccessor, stores it in a local named impl, and returns it. In the criteria method, the IS_NULL and IS_NOT_NULL branches for ReciprocatingCompressorCatalogData work the same way. Each builds an IConditional with StarfishQueryFactory.CreatePredicate over the attribute ATTR_RECIPROCATING_COMPRESSOR_CATALOG_DATA_ID and rootEntityTableReference, puts it in predicateCondition, and returns it. None of these locals is read again, so they only add a line. I'll collapse each one into a direct return of the expression. The same pattern turns up in sibling accessors, including MultiPhaseFlowCorrelation, the PCP catalog data, and valve catalog data. It is spelled with different local names (result, criterion, pred, conditional0, xrel, predicate), and I'll apply the same edit there.

I'm limiting this to the trivial assign-then-return cases. The EQUAL_TO branch that follows builds a binary predicate and may do more before returning, so I'm not touching it in this pass. The unused-looking metaModel local nearby may also be a cleanup candidate. Removing it is a separate decision, though, and it should get its own look first. Any other lines in these methods that might need the same treatment also still need checking.

Behaviour can't change. The returned expression is the same call with the same arguments. The declared local type was IConditional, and the method's return type is presumably IConditional too, so returning the factory result directly should still compile. The build will confirm that. The cast and Create semantics stay as they are. For tests, existing query tests should still show that IS_NULL and IS_NOT_NULL criteria on ReciprocatingCompressorCatalogData produce predicates with the matching operator on the catalog-data attribute. They should also show that Create returns a usable accessor. No new tests are needed beyond a clean build and those tests passing.